The laser auto-exposure routine holds the sensor's minimum hardware gain in a local named `hWB`. The name suggests white balance, but the value is only the gain reported for factor 0. It is the floor that the gain is seeded with, clamped to, and compared against to detect saturation at minimum gain. Anyone reading or tuning the AE loop has to work out what the name means. The variable should have a name that says it is the lower gain bound, so the loop reads correctly. The behaviour of the routine must not change at all.

Right now the laser AE method queries `SetHWGainFactor` twice with the inquire command, once with factor 0 and once with factor 100. It stores the results in `hWB` and `hOffsetWB`. The first value does several jobs. It seeds `h_curr` before the loop. It decides whether a saturated frame (`redMax == 0xFF`) ends the loop, or whether the gain is cut to a quarter. It is the lower side of the `Math.Min(hOffsetWB, Math.Max(hWB, h_next))` clamp, both inside the loop and after it. And together with `redMax == 255` it decides whether the final 1.2 boost is skipped. In every one of these places it means "lowest gain the sensor accepts". Nothing about it relates to white balance.

The trouble is readability, not correctness. The comments already speak of "minimum gain" and of the "sensor range queried for factors 0 and 100", but the code uses `hWB`. So a reader has to connect the two by hand. That is how someone later mistakes it for a colour-balance value and changes it for the wrong reason. Renaming it to `gain_lower` makes the clamp and the saturation checks say what they do.

`gain_lower` is a plain local declared in this method's `int` list. So the rename stays inside the method body: the declaration, the inquire assignment, the seed, the two saturation comparisons and the two clamps. I don't need to check other files for this identifier. I'm keeping `hOffsetWB` as it is for now, to keep this step narrow. It is the upper bound from the factor-100 inquiry, and it could get a matching name later, but that isn't needed to fix the confusing lower-bound name. The log messages print `h_curr`, not the bound itself, so no log text changes.

There are edge cases only in the sense that nothing may drift. Every comparison must keep its exact form: `h_curr == gain_lower` in both saturation checks, and `Math.Max(gain_lower, h_next)` nested inside `Math.Min(hOffsetWB, …)` in both clamps. The order of the two inquire calls and the factors 0 and 100 stay as they are. A slip here would flip the clamp or the early-exit condition without any warning.

Since this is meant to change nothing, a test should pin down the behaviour around the lower bound. I would use a mocked driver that returns chosen values for the factor-0 and factor-100 inquiries. It should check that the first master-gain set equals the lower bound. It should check that a saturated frame at that gain breaks out of the loop and keeps the gain, with no boost. And it should check that a computed gain below the bound is clamped up to it before `SET_MASTER_GAIN` is called. Those results should be identical before and after the rename.